The breath-warning setup creates the expanding ring in a local named `ring2` that is used exactly once, to parent it under the warning object. The variable adds noise, and its name suggests a second ring that isn't there. Tidy this up without changing behaviour.

In the breath-warning path, the code makes a new "Rift_BreathWarn" object and sets its position. It then builds a toxic-tinted expanding ring with `ProceduralVFX.CreateExpandingRing` and stores it in `ring2`. The very next statement passes that local to `Parent(go, ...)`, and nothing else in the block reads it. The "2" suffix is unclear and hints at a sibling ring that readers will go looking for.

I'll pass the ring creation straight into the `Parent` call, with the same arguments. Evaluation order is unchanged: the ring is still created before parenting and after the position is set. I won't rename the variable, because a name for a single-use value adds little. I should check that no later code in the method refers to `ring2`. A test only needs to confirm the warning object still ends up with the ring as a child, followed by the inhale particles.